The test that checks the ranking time strings (seconds padded under ten, e.g. "1:05.5") fails on machines whose culture uses a comma as the decimal separator. It should pass the same way wherever it runs, since the game writes and parses times with a decimal point.

Today TimeStringPadsSecondsUnderTen calls RankingUtils.getTimeString with 9.5, 65.5 and 135.5 and expects "0:09.5", "1:05.5" and "2:15.5". The formatting probably follows CultureInfo.CurrentCulture, so under a culture such as German the fraction comes out after a comma and the asserts fail. The expected strings are right for the game, whose times use a decimal point. The test is assuming the machine's culture, and that assumption is the fault.

I'll pin the culture inside the test rather than change getTimeString. I'll save the current culture, switch to the invariant culture, and restore the saved one in a finally block, so a failing assert can't leak the culture into other tests. The ranking tests get the same treatment in their constructor and Dispose. Any remaining test that formats times, like the one using getTimeString in the start tests, probably still needs a look.